In the dialog that saves a 3D model control's settings, the reloaded record is held in a local named `dbean`. The name says nothing about what it holds and sits badly next to `currDControl`. I want a descriptive name that shows this is the DControl freshly read back from the store. The save behaviour must stay exactly as it is, so that readers can follow the save path more easily.

Today the save handler reloads the record with `dControlBll.get(currDControl.id)` so that fields this dialog does not edit keep their stored values. It then copies width, height, left, top and opacity from the text boxes, the autoplay, loop and isLocked check box values, and the speed and light combo values onto it. After that it calls `dControlBll.update`, replaces `currDControl` with the saved object, stores it in `currElement.Tag`, and calls `updateElementAttr` on the `Model3D`. All of that is correct. The only problem is the local's name: `dbean` is a vague leftover. I'll rename it to `dbDControl`, which says it is the DControl from the database and reads in parallel with `currDControl`. I'll keep the type `Model.DControl` rather than switching to `var`, so the declaration stays unchanged apart from the name.

It is a pure rename inside one method, so the only care needed is to catch every use. That means the assignments, the `update` call and the hand-off to `currDControl`; missing one would not compile. A similar clean-up in another dialog renames the colour-picker local `rColor` to `color`. I'm not changing behaviour, so no new test is needed. A check that saving edits width or autoplay and keeps the unedited stored fields would be the right guard.